Two buff hits of the same size on one enemy come out wrong. The first hit's damage is counted twice, and a critical hit does not move the crit counter on, so the next hit can be critical as well. Only the first of two such hits should be critical, and each hit should count exactly once. This keeps battle damage predictable.

When a target has no entry in `_damageMap` yet, the code builds a new `BuffDmgInfo` already holding `iBulletInfo.dmg`. It then runs `bulletInfo.dmg += iBulletInfo.dmg`, so the first hit on a fresh target lands twice. I could skip the addition for a new entry, but starting the new entry at 0 keeps one path for adding damage. The existing-entry path, which shares that same addition, then needs no change. The display code has a second problem: `_hpCount++` only runs in the non-`boom` branch. A critical hit shows the "B" marker but never advances the counter. I still need to check how `boom` is decided. It probably depends on `_hpCount`, so a counter that never moves would keep every later hit critical. I will do the increment before the branch, so every number shown advances the counter.

The test starts map 101, waits for a zombie, and applies two equal `Weapon` hits of a tenth of its current health. That size keeps it alive through both hits. It runs frames after each hit so the accumulated damage is actually applied. It then asserts that the first health loss is exactly twice the second, to 3 decimal places. That pins down both fixes together: the first hit is critical and each hit counts once.